In the two invoice edit methods, the anchor buyer invoice edit and the supplier invoice edit, the local strings passed into the edit-log helper have names that suggest a duplicate check. They are not a duplicate check: they hold the screen name and the table name written to the edit log. Anyone reading or changing these methods is likely to misread what the values are for. Rename them so the names match their role. Logging behaviour, messages and results must stay exactly as they are.

After each invoice update, both edit methods call objcmnfunctions.DaMstEditlog, but only when mnResult is non-zero. The call passes the column list, the existing row values, the new values, the invoiceapproval_gid and the user_gid, plus two strings. The first string is "AnchorbuyerInvoiceEdit" or "SupplierInvoiceEdit" and the second is "abm_trn_tbuyerinvoice". These locals are called lscheckduplication and lscheckduplication_tablename. That naming suggests a duplicate check, which is misleading, because nothing here checks for duplicates. The values are just a screen label and a table name for the audit log.

I'll rename them to lsscreen_name and lstable_name in both methods and pass them to DaMstEditlog in the same argument positions. The literal values stay the same. So do the mnResult guard, the success message and the status flag, so nothing observable changes. I'm keeping them as locals instead of inlining the literals into the call: named variables make clear what each positional argument means, and that matters because DaMstEditlog takes seven arguments. I'm also not adding shared constants. The screen names differ per method, and one small rename is enough.

The variables are scoped to each method, so the rename can't clash with anything elsewhere. Other methods in the file probably use the same lscheckduplication pattern and still need a look, but I'm keeping this change to these two edit paths. There is no new behaviour to test. A regression check is enough: after editing each kind of invoice, the edit log should still record the same screen name and "abm_trn_tbuyerinvoice".